Several things go wrong around files and coordinates. After a GPX import, the speed and acceleration columns and the speed in the summary table are not what a steady track should give. Entering a southern or western position such as "S33 51.000; W070 39.000" should move the map to negative latitude and longitude. "Save as" should pick the format from the file name even when a folder in the path contains a dot. Plain "Save" should write back to the file that was opened, not to whatever name the window title shows. Wrong numbers and a file saved to the wrong place cost users their data.

Right now the save-and-open test hides a quirk. Before calling Speichern it overwrites Main.Text with a path to kopie.gpx, then checks that kopie.gpx lost the deleted point. So save writes to whatever the title names, and the test relies on that. It also saves only into Daten. If the save path takes the extension from the first dot in the whole path instead of from the file name, that bug would never show there. I want both behaviours fixed and pinned down.

For saving, I create a subfolder named "max.muster" under Daten and run the gpx, tal and csv round trip inside it. The existing checks stay: the title after each save-as, the trkpt line in the gpx and five lines in the csv. I drop the faked title. After opening kopie.tal, removing row 3 and pressing Speichern, the .tal file itself should have one line fewer. That gives four lines, compared with the five-line csv written from four points. The dialog answers passed to Run stay as they are.

The import needs its own test. The GpxLaden helper probably skips the menu's import logic, so I set OFD.FileName and click GPXToolStripMenuItem1, as the settings test now does. GpxDatei builds five points 111.2 m and 10 s apart. That is 40.03 km/h, or 0.1112 km over 10/3600 h. The speed calculation in frmmain is changing to follow ss.geschwindigkeit instead of ss.Entfernung, and that needs a look alongside this. The old code also mixed a speed difference divided by the row's seconds into that loop.

Expected values for the new test:
- Row 0 has speed 0, because no time has passed.
- Row 1 has about 40.03 km/h.
- The summary cell dg2(1,4) reads the same speed formatted "0.000" with " km/h".
- dg2(1,3) holds the count, 5.
- Row 1's acceleration is the speed divided by its 10 seconds.
- Row 4's acceleration is zero, because the speed does not change.

I compute the speed once with MakeZahl and compare the other values against it. That keeps the test independent of the decimal separator.

The same test covers south and west. I click ToolStripButton6 and answer the input with "S33 51.000; W070 39.000". The map should centre on −33.85 and −70.65, checked to five places. A sign dropped for S or W would show at once.

Other files move with this. The settings helper in the form tests must set the speed unit to km/h explicitly, or a leftover m/sec from cfg.txt would change these numbers. It also gets a map-type option for the new start-up map test. The edit tests shift their marker spacing to match the new behaviour.